The burning, hipot and thumping step screens still reach mode and action through types nested in Instruction, and they import etray_core.sqlite_ext. Those types now live directly in the etray_core namespace. The screens should build against that so the project compiles again.

The burning screen's setupMeasuringMethod looks up the "burning" mode through Instructions.getInstance().Instruction.getModeByKey. It stores the result as Instruction.Mode and iterates mode.Actions.Values as Instruction.Action. The Mode and Action types appear to have moved out of the Instruction class into the etray_core namespace itself, so those nested names probably no longer resolve. The file also imports etray_core.sqlite_ext, which it likely no longer needs.

I will spell the types as etray_core.Mode and etray_core.Action rather than adding a using. The bare Action would probably clash with System.Action, and this file already imports System. I will also drop the sqlite_ext import. The step chain, the hasStepByStep flag and the createStepState calls stay exactly as they are. The hipot and thumping screens need the same edit. The hipot screen also sheds its unused CanPort import. A build of all three screens, with the action chain still running in enumeration order from START to FINISH, is what should be checked.